The vacation planner view model has accumulated dead code around vacation updates. Two private helpers that once adjusted the vacation_usage totals after a move or resize, UpdateVacationUsageAfterChange and UpdateVacationUsageForResize, are no longer used. Several locals captured before a vacation's dates are overwritten are never read, and the view that draws a vacation fetches the employee name list without using it. This clutter suggests usage tracking happens in places where it does not, and it produces compiler warnings. I want these leftovers cleaned out with no change in how vacations are moved, resized or drawn.

In the view model, the move path and the UpdateVacationWithUsageTracking path both save values such as originalStartDate, originalYear, originalDuration and employeeId, then overwrite vacation.StartDate and vacation.EndDate. Nothing later in those methods reads the saved values. The two private helpers each take a reading from _databaseService.GetEmployeeUsedVacationDays, work out a new total (minus old plus new, or plus a difference), write it back through UpdateEmployeeUsedVacationDays, and log the before and after values. Neither has a caller, so whatever keeps usage up to date now lives elsewhere, probably in the database service or in the update call. I still need to confirm that by searching the project.

I could try wiring the helpers back in, but they read a stored total and then write a new one. If another path already maintains usage, calling them would count days twice. Since the current behaviour does not use them, removing them is the lower-risk choice. I am leaving GetEmployeeUsedVacationDays and UpdateEmployeeUsedVacationDays on the service, because other callers may depend on them. In the view, the call to _viewModel.GetEmployeeNames() inside the vacation coordinate calculation is discarded, and the index comes from GetEmployeeIndexById, so that call can go too. This assumes GetEmployeeNames has no side effects the drawing relies on, which I should check.

Edge cases: the variables are declared inside try blocks, so removing them does not change scope or flow, and the exception handlers keep their current messages. The build should still succeed with fewer unused-variable warnings. A test should pin down that moving or resizing a vacation stores the new dates and leaves the used-days total as it was before this cleanup, and that drawing still places each vacation on the correct employee row.